A payment that has already been refunded can still be cancelled on its own, which should not be allowed: the order's paid total would no longer match reality. Cancelling such a payment should be refused while its refund stands, and allowed once that refund is cancelled first.

A payment taken on an order and then refunded through PaymentService.RefundAsync leaves the order's PaidTotal at zero. If CancelAsync on the original payment only looks at that payment, it probably subtracts its amount a second time. The order would then show a negative paid total, and the refund would hang off a payment that no longer counts. So CancelAsync has to see that a live refund exists and refuse with a ServiceException. Once the refund itself is cancelled, cancelling the payment should go through. I keep the rule in the service, not the UI, so every caller gets it. It needs a look at how refunds are linked to their payment, so that a cancelled refund no longer blocks.

The test opens a shop with kkt: false so no check printing is involved, and pays the full order amount in cash. It refunds, then checks three things. First, cancelling the payment throws. Second, PaidTotal stays zero after that refused attempt. Third, after cancelling the refund and then the payment, PaidTotal is zero again. That pins down both the refusal and the correct order of undoing.